The horizontal user-value bar graph draws its scale ticks at the wrong positions whenever its shown range is not 0..100. With MinVal 0 and MaxVal 50, the tick for 50 does not sit at the end of the full bar. Ticks should line up with the bar for any range, so readings match.

The tick loop takes values from getTicks(), which are in user units, but places each one as if it were already a percent. In difference view it uses xPos0 + value*dx100/100. Otherwise it uses marginLeft + (10+value)*dx100/100. That only matches the bar when the shown range happens to be 0..100. The bar itself is placed by calcBar as a percent of the shown range, so I convert each tick value the same way first. In difference view I divide by maxValShowed. Otherwise I take (value − minValShowed) over (maxValShowed − minValShowed). Then I keep the existing pixel formulas. Changing getTicks or the formulas themselves would be more invasive.

A zero span would divide by zero, so in that case I leave the percent at 0. A test should render a 324×36 graph with the range 0..50 and look for the scale pixel near x 289, which is xPos0 33 plus dx100 256, allowing a few pixels' slack.